Things on the map misbehave once they move or change state. When a thing moves to a new grid, its light and heat stay behind at the old spot, and any custom light it was given falls back to the definition's default. Damage to a thing that is already at zero health fires its death again. Shadows are never cast. Effect sources can be registered for things that have no valid grid. Simple-action commands do not get their parameters set properly. Bags are not restored after a save is loaded. Work does not resume after a thing is put down. All of these should just work.

I start with the effect sources. SetLight, SetHeat, SetElement and SetLing all register a source at Key, but only when the thing is put down or the source is explicitly reset. When SetPostion changes m_nKey, both in the on-ground branch and in the plain key-update branch, nothing re-registers them, so the light and heat stay anchored to the old grid. I want a small helper called from both key-change paths, just before OnChangeKey. It re-runs SetLight(false) and SetHeat(false), but only when a source already exists, so a thing that never had light does not suddenly get one. SetLight already removes the old source before it adds a new one, so calling it again moves the source cleanly.

Moving the light raises a second problem. SetLight takes an optional data argument, and when that is null it falls back to def.Light. A thing whose light was set from a custom LightData would quietly switch back to the default when it moves. I will store the last applied data in a new field and prefer it over def.Light when no data is passed. It is only saved after the early-return checks, so a removal call never overwrites it.

I also want all four setters to refuse to add a source when Key <= 0, meaning the thing has no real grid, for example during load or before placement. SetLing gets the guard only on the add path, so removal still goes through. The other three already remove first, so their guard sits only on the add return.

AddHealth calls OnDeath whenever m_fHp ends at or below zero, so any negative hit on a thing that is already dead triggers death again. I capture the old value and fire only on the transition from above zero to zero or below.

CastOrCleanShadow is currently empty. I will make it walk the obstacle keys and add or remove a grid shadow sized by def.ShadowSize, returning early if the MapRender shadow layer does not exist. When cleaning, it should use m_lisLastObstacle if that is set, since those are the grids that actually got the shadow. On pickup the unconditional call comes after RemoveObstacle. I will move it ahead of RemoveThing and RemoveObstacle and gate it on def.CastShadow > 0, so the obstacle list is still intact when it runs and things without shadows skip the work.

AddSimpleActionCommand currently forwards every argument to AddCommand as a loose parameter list. That probably does not map onto CommandSimpleAction's fields in order, so I will create the command with only cmd and maxdid and assign Dt, Ani, Dec and Flag directly. Keep becomes an absolute deadline of world.TolSecond + keep when it is positive. bingcmd stores the bound command's ID, and Icon is overridden only when one is given. On put down, if CheckWorkingAfterPutdown() holds, DoPreWorking() should run so interrupted work resumes. After load, a non-null Bag needs AfterLoad(this).

For tests I want to check these cases:
- Moving a lit or heated thing leaves exactly one source, at the new key, and a custom light survives the move.
- Two damage calls past zero produce a single OnDeath.
- Pickup removes the same shadow grids that put-down added.
- A simple action's Keep is relative to world.TolSecond.
- A thing with Key <= 0 registers no sources.